Two image-processing methods used across the scanning apps have awkward public names. One is a grayscale converter carrying a meaningless "3" suffix. The other is misspelled "Caculate". Callers and debug output repeat these names. The wanted outcome is clean, correctly spelled names everywhere, with no change in behaviour.

The image-processing class exposes MakeGrayscale3 and CaculateCropPosColorWithFilter. The "3" suffix is unclear: no sibling grayscale method appears alongside it, and its doc comment just describes a 24 bpp luminance copy. The crop method's name is a typo. Both names have spread. In this file, the gray scan-mode branch and the border-crop step call them. They are also used inside the class (CreateSmallImageForDeskew6, the Sobel helper, the page-crop path), by the HotKeyApp scan handler, and by another WpfPanel3 file. That last file also prints "MakeGrayscale3" in a Debug.WriteLine.

I am renaming them to MakeGrayscale and CalculateCropPosColorWithFilter, keeping signatures and bodies identical. I am not adding forwarding aliases with the old names. Every caller lives in these projects, so aliases would only keep the bad names alive. The catch is completeness. I need to search the whole solution for both old names, including strings in debug messages, since any call missed will fail to build. The behaviour is untouched, so the gray-mode and border-crop paths in this file stay the same. Building the solution is the main check. An existing image test comparing the gray output and crop bounds before and after would confirm nothing else moved.